A Kapow integration site whose communication type is Rest, or whose settings name no communication type at all (as the designer often saves them), should list its QuickRPA projects by asking the site's own robot server, using the site's user name and password. This does not work reliably today, so the designer shows an empty or wrong project list for such sites. Every Kapow communication type, including the old Soap value, should take the same route to the server. Sites saved without a type must keep working, because many existing ones are stored that way.

Today the Kapow communication type enumeration gives Soap its own value, 3, and SOAP aliases Soap, while REST aliases DotNet. So the type values split two ways: a Soap group and a Rest/DotNet group. The code that fetches QuickRPA projects probably branches on this type. A site whose type is not recognised as Rest-like, probably including a site that stores no "Kapow Communication Type" setting and falls back to a default, takes a different path and never asks the robot server for its project list. That path needs a closer look, but the result the designer sees is the one described in the task.

The robot server exposes a single REST endpoint for QuickRPA projects, api/QuickRPA/Projects under the site's web service URL. So a separate Soap value no longer reflects any real difference in how projects are listed. I want the least invasive fix: make Soap an alias of Rest, the same way REST already aliases DotNet. Stored settings that say Soap still parse, and every branch that compares against Rest treats them the same. The other option is to go through each switch in the Kapow service and add Soap cases by hand. That is more scattered, and it is easy to miss a spot. One thing I still need to check is whether the numeric value 3 is persisted or serialized anywhere. After the change Soap takes Rest's value, so a stored 3 would no longer map to a named member.

The edge cases that matter are the type setting being absent and the type being spelled as the designer spells it ("Rest"). Both must lead to a request against the site's own URL, and the request must carry Basic authorization built from the site's "User Name" and "Password" settings. The password goes through AddIntegrationSite, so the service probably stores it in protected form and reads server settings back through the database to get at it. That means the test needs a SERVER_DATA row with the server settings, in addition to the cached ServerSettings.

For the test, the in-memory JobLifecycleTests.Store now has to know about the SERVER_DATA table as well as INTEGRATION_SITE. The RecordingDatabase routes reads and writes for both tables to the store, and any other read gets an empty table. The IntegrationService is hosted through the CoreServiceListener so that GetIntegrationSite resolves the saved site the way it does in production.

The test stands up a real HttpListener on a free loopback port. It answers every request with a JSON array of two projects, Orders and Invoices, and records each request's path and Authorization header. Then it saves two sites, one with type Rest and one with no type, each pointing at its own path under that server. For each site it calls KapowIntegrationService.GetQuickRPAProjects and joins the returned names.

The test should pin down three things. Both sites list "Orders Invoices". The server was asked exactly twice, at /kapowRest/api/QuickRPA/Projects and at /kapow/api/QuickRPA/Projects, in that order. Each request carried "Basic" plus the base64 of "rpa:pa55". This proves the site URL, the credentials and the type handling all flow through, rather than only checking that some list came back. The listener is stopped in a finally block, so a failing assertion or exception does not leave the port open. The listener thread exits quietly when GetContext throws after the stop.